Two things on the digital board misbehave. A folder button whose file loader has been removed still fires a load when clicked. A type-extension dictionary asset discards the extensions edited in the Inspector and falls back to defaults whenever it loads. Removed loaders should stop reacting to clicks, and edited dictionaries should keep their lists.

In FileDataLoader, Start adds an anonymous lambda to the button's onClick. OnDestroy then calls RemoveListener with a new lambda. That new lambda is a different delegate instance, so nothing gets removed. After the component is destroyed, the button still calls LoadFileData, which probably logs or throws. The fix is to store the delegate in a field and remove that same instance. RemoveAllListeners would be the simpler-looking option, but it would also strip listeners that other code put on the button.

TypeExtensionDictionary.Awake calls InitializeDefault every time, so the serialized list is overwritten whenever the asset loads. I'll have it initialize only when the list is null or empty.

For tests, the folder case destroys the loader, runs a frame, clicks, and asserts that no new log entries appear. The dictionary case sets a shortened list through the backing field, invokes Awake by reflection, and asserts the same list instance survives.